When the Reaper's avatar dies or is released, its "baozha_missile" explosion is still set up against EffectConfig.Instance.GroupId. Other battle effects are being moved under the scene's shared effects parent with an explicit layer. This explosion should follow the same rule, so it is parented and rendered the same way.

Today both Proto_Die and Release on HeroOtherReaperAvatar take a "baozha_missile" SEffectTimeout from SEffectManager. They call Init with EffectConfig.Instance.GroupId, the avatar's position and Space.World, then play it. Other effects in the battle code are now being initialised under SceneManager.singleton.m_effectsParent with the layer passed in. For example, YinZhangSkill no longer uses HeroMainView.singleton.myBase, and the widow maker hit effect now passes SGameSetting.LAYER_VALUE_DEFAULT. This call is probably left on an older parent and an overload without a layer. So the explosion would hang somewhere different from every other scene effect, and its layer would depend on whatever default Init applies.

I'm matching the other call sites rather than creating a separate parent for the avatar. I use global::졶.SceneManager.singleton.m_effectsParent, fully qualified the same way they are; why the namespace has that name is unclear. I pass LAYER_VALUE_DEFAULT, which is also the layer the battle layer helpers use for effects shown on a hero. Both methods get the identical edit, and the base calls and log lines stay as they are. A test should check that after death or release the explosion sits under the scene effects parent, at the avatar's world position, on the default layer.